Several test classes each define their own copy of the same small helpers: looking up a hero's movement component, pressing an input for one frame, and stepping until a condition holds. The copies drift apart, for example Until allows 600 frames in one class and 1500 in another. The tests should share one definition of each helper so they behave the same everywhere.

Right now HeroTests, CoopTests, BossTests2, SinglePlayerTests, FastTravelTests and MenuTests each declare private static copies of these helpers. Pm looks up a named object and returns its PlayerMovement. Press calls InputManager.Press and then steps the engine once. Until steps the engine until a condition is true and throws if it isn't within max frames. The signatures differ between classes. CoopTests' Press requires the player, while FastTravelTests' Press takes only the action and always uses player one. The Until default is 600 frames in HeroTests and 1500 in BossTests2.

I'll put one protected static version of each helper in TestWorld. Press will default the player to PlayerID.One, so all existing call sites still compile. Until will use the larger limit of 1500 so the slower boss scenarios still pass. The only effect on hero tests is that a failing test now waits longer before it throws.

Once the base class has these helpers, the local copies in all six classes have to be deleted. If a local copy were left in place it would hide the shared one, and the helpers could drift apart again.

The same cleanup also drops the per-test jumpForce, landingParticles and switchingTrail setup. That presumably means the level setup now supplies those values, which needs checking.

To confirm the change, the existing tests should still pass using the shared helpers. An Until that never succeeds should throw "condition not reached in 1500 frames".